When the taskbar is moved, resized, auto-hidden or shown, the ball and flap keep using the old screen layout. They bounce against the old working-area edge, or sit where the taskbar used to be, until some other display change happens. The scene should always follow the current usable screen area, so the sprites stay on screen and avoid the taskbar wherever it is.

Today `Stage` takes a snapshot of `WindowTracker.Displays()` into `_displays` in two places: the constructor, and the handler that rebuilds `_tracker` after a display change. `UpdateWorld` passes that cached list to `Scene.World.Update` along with the live windows and the active window. The cache is only refreshed when the display-change path runs. A taskbar that moves, resizes or hides changes the work area but raises no display change, so the world keeps using stale bounds.

The simplest fix is to drop the cached field and call `WindowTracker.Displays()` on every `UpdateWorld`, the same way windows and the active window are already queried live. I'll note that reason in a comment on `UpdateWorld`. The display-change handler still recomputes the scale, rebuilds the tracker, calls `UpdateWorld` and `Scene.DisplaysChanged()`, so that path gets fresh data as before. Hooking a work-area-changed notification is another option, but polling matches the existing pattern and catches auto-hide too. I should check that `Displays()` is cheap enough to call on every update. A test should confirm that a change in the reported work area reaches `World` on the next update, with no display-change event.